When a driver bill is a home delivery bill (配送) and is printed from the submit screen, it comes out as the ordinary driver bill previews. It should instead print as the home delivery report: first the exhibit, then the copy. Home delivery bills need their own layout.

Right now the print routine in DriverBillSubmitViewModel gathers the detail items, using the filtered presenter items when that applies. It then always shows two previews in a row. The first is the detailed or no-detail report, and the second is the advance report or a second DriverBillReport. Nothing checks Me.IsHomeDelivery, so a 配送 bill gets the general layout. I will add an early branch after the items are gathered. When IsHomeDelivery is true, it loops over isExhibit True then False and builds a DriverBillHomeDeliveryReport from SelectedBiller and Driver with the same Bill, Details and OperatorInfo. Each report is disposed in a Using block once its preview closes, and then the routine returns.

This keeps the existing two-preview logic as it is for other bills, and it is simpler than threading a home-delivery flag through every report choice in that logic. The history screen gets the same branch. There the first flag is True and IsReissue is passed through, while on the submit screen both are False. Probably those flags mark a reprint and a reissue, though I still need to confirm that in the report's constructor. A test should check that a home delivery bill gives exactly two previews, exhibit first, using the filtered items, and that other bills still follow the old path.